The Spark SQL keyword mapper no longer builds. The parser runtime it depends on now lives under the Zenletia namespace instead of Artinsoft, and the shared and Spark AST enums now use PascalCase member names (for example Keyword.Desc, AssignOperators.Equal, SparkTypeAlias.String) instead of all-caps ones. The mapper still points at the old namespace and the old member names. It should compile against the renamed library and enums. Every token must still map to the same keyword it did before, so that parsing of assignments, type aliases, SHALLOW/DEEP, DESCRIBE and the related Spark keywords behaves exactly as it does today.

SparkKeywordMapper overrides TokenToKeyword, a dictionary keyed by a pair of token kind and enum type name. Its values are boxed System.Enum members. The parser reaches it through calls such as mapper.GetKeyword<SparkShallowDeepKeywords>(keyword, mappeableType), where mappeableType is typeof(...).Name. The file imports Artinsoft.Parsers.Coco for the token constants, and every value is written with the old upper-case member names: AssignOperators.EQ and COLONASSIGN, SparkTypeAlias.STRING/SHORT/DOUBLE/LONG/BYTE, Keyword.DESC and DESCRIBE, BinaryOperator.IS and PERC, and so on.

The cause is a rename across the whole codebase, not a logic bug. The Coco parser package moved from Artinsoft to Zenletia. The AST enums were renamed to PascalCase, which the sibling parser files already follow (Keyword.Analyze, Keyword.Location, Punctuator.Lpar). Until this file follows the same renames, the old using directive and the old member references will not resolve and the project will not build. So the work is to switch the import to Zenletia.Parsers.Coco and rewrite each value to its new member name: EQ to Equal, COLONASSIGN to ColonAssign, STRING to String, DEEP to Deep, SYSTEM to System, PERC to Perc, and so on through the list.

I am keeping the dictionary keys exactly as they are. The string half of each key is the enum type name, for example "SparkShallowDeepKeywords" or "BinaryOperator". Only the members were renamed, not the enum types, so typeof(...).Name still produces the same strings and lookups keep working. I also prefer a direct rewrite over leaving upper-case alias members in the enums or aliasing the old namespace. The other parser files already reference the new names directly, so compatibility shims would only keep two spellings alive for the same thing.

Some entries need care. Several new member names collide with common identifiers: String, Double, Long, Byte, and especially System. Every reference here is qualified through AST. or Miberia.AnsiSql.AST., so they resolve to the enum members. The System.Enum in the dictionary's type should still mean the namespace, because nothing named System sits in the class scope. _DESCRIBE appears under both "Keyword" and "BinaryOperator"; that is fine because the key is the tuple. The last entry, AST.BinaryOperator.DESCRIBE, I leave alone for now. I still need to check whether that member was renamed in the Spark BinaryOperator enum. If it was, the entry will not compile and needs the same treatment.

Outside this file, the rest of the parser is moving to the Zenletia namespaces and the new member names in the same sweep. Another thing needs a look. If any printer or generator builds its output text from enum member names instead of the token text, it would now emit "Deep" instead of "DEEP". I should confirm that emitted SQL keeps its original spelling, probably from the atom's stored token value.

A test should go through each entry in TokenToKeyword and confirm that GetKeyword returns the expected renamed member for its token kind and enum type name. Examples: the DEEP token gives SparkShallowDeepKeywords.Deep, _DESC under "Keyword" gives Keyword.Desc, and _PERC gives BinaryOperator.Perc. Parsing statements that use SHALLOW/DEEP clones, SHOW USER/SYSTEM/ALL functions, DESC/DESCRIBE, and a := assignment should give the same AST shapes and the same regenerated text as before.